When reports are printed on Linux/Mono, the text lands outside its cells and gets clipped, while shapes print in the right place. Printed reports should look the same on Unix as they do on Windows, with all text visible inside its cells.

PDoc_PrintPage saves _Zoom2 and sets it to 1 for printing. That assumes the printer's Graphics works in 1/100 inch, and on Windows it does. On Mono, shapes come out in 1/100 inch, but text is placed in points no matter what the page unit is. So the two coordinate systems disagree and text drifts out of the cell that clips it. Converting every text call separately would spread platform checks through the drawing code. Instead, under IsUnix I set PageUnit to Point and zoom by 0.72 (points per 1/100 inch), and I store that factor in _Zoom2. Shapes and text then both work in points, and the layout stays in 1/100 inch. On Windows I keep _Zoom2 at 1. I apply ScaleTransform on both platforms, where a factor of 1 is harmless.

I still need to check where _Zoom2 is applied elsewhere. If it also scales coordinates directly, the transform would count 0.72 twice, so I must confirm it only feeds into sizes the way I expect. The hard margins and GlobalRotation come after the transform and probably still work in 1/100 inch. The planning printout has the same Mono problem, so it gets the same point-unit scaling. A test should print a report on Mono and confirm that text sits inside its cells and lines up with the boxes, and that Windows output does not change.